The online lectures page code is cluttered with `base.` qualifiers on `BindingContext` and `IsBusy`. Nearby pages are getting similar tidying, such as redundant casts and parentheses. These prefixes add nothing when the page does not hide those members, and they make the page read unlike its neighbours. The wanted outcome is the same page, written in plain style. It should bind to itself, show and clear the busy state, and handle load and refresh exactly as it does today, with no change a user could notice.

Today the constructor sets `base.BindingContext = this` before calling `LoadData`, and `LoadData` sets it again when connected. `LoadDatafromDB` turns `base.IsBusy` on when `ShowLoading` is true. It clears it on the success path only under that same flag, and clears it unconditionally on the no-data and exception paths. The refresh handler also clears `base.IsBusy` after `LoadDatafromDB` and `EndRefresh`, or shows the no-connection message. None of this needs the `base.` prefix unless the page class or something between it and the framework page declares its own `BindingContext` or `IsBusy` with `new`. That is the one thing I need to confirm before dropping the prefix, probably in the base page type the views share. If such a member exists, the unqualified name would bind to it and change which property the busy overlay watches.

Assuming nothing hides those members, I simply drop the qualifier at every site. I don't wrap the busy toggling in a helper or restructure the flow. This is a readability pass, and any behavioural edit, including the existing comment about the overlay in refresh, belongs in its own change. The double assignment of `BindingContext` also stays as it is.

No other call sites need updating, since no names or signatures change. A test would check that the page still builds and binds to itself. It would also check that `IsBusy` is true during a loading call and false after the success, empty, failure and offline paths. Finally, it would confirm that pull-to-refresh still ends the refresh indicator.